Deleting an Ivanti message shows a success text that names the wrong list: it reads as if a Yes/No answer was deleted. Create and edit already name Ivanti messages. The delete confirmation should name Ivanti messages too, so users see what was actually removed. Other lookup lists in the master tables have the same wrong delete wording.

The delete action for Ivanti messages calls `_masterTableService.DeleteIvantiMessages(Id)`. On success it fills the `DeleteSuccessMsg` template with `EA.GetMessage("YesNoAnswer")`. The comment there admits that this key differs from the one create and edit use. It looks like a copy-paste slip from the Yes/No section. The ImpactIncident and ImpactTypeSeverity delete actions have the same slip. They also use "YesNoAnswer" and should get their own keys in the same pass. I could move all the delete replies onto one neutral message, but every section names its own list by resource key. So I keep that pattern and pass "IvantiMessages", which create and edit already use. The comment should then say the key matches. I also bring in the `Quamenia.Services` namespace, which is probably needed by other actions in this controller.

The "IvantiMessages" resource key probably exists for every language already, because create and edit use it. I should still check the resource files. Requests without an Id never reach this code, because the non-nullable `Int32` parameter fails model binding first. A test should delete a created row. It should then assert that the reply's message text equals `DeleteSuccessMsg` formatted with `EA.GetMessage("IvantiMessages")`, matching the `Deleted` helper used for the other lists.